The step base class exposes its core operations under single-letter names (e, a, c, d, b), so every task that chains into another step reads as opaque calls. These should get descriptive names so that the code that drives steps is readable and maintainable.

Right now this task's Run pulls its SortedPipeline through this.e(). It sorts the items with TSSort.sort and the pipeline's comparator, then builds a group that carries the same enabled flag and target. It hands that group to the sweep through sweep.a(...), runs it with sweep.c(), and stores sweep.d() as its own result through this.b(...). These letters are the base class's get-input, initialize, run-step, get-output and set-output operations. The base's c() already runs whichever main-step hook a subclass supplies, so its meaning is fixed. Only the names are the problem.

I'm renaming the base members to GetInput, Initialize, RunStep, GetOutput and SetOutput rather than adding descriptive wrappers beside the letters. Wrappers would leave two names for every operation. This means every caller has to switch in the same pass: the label placers, the spacing solver, the layout code and the base's own fallback hooks. Anything still calling c() or d() will simply fail to compile, which is how I'll find them. Behaviour should not change, so the existing tests that run these pipelines end to end should pass untouched.